In the Tutorial overlay script, the flag that tracks whether a fresh touch has started is called hitFound. The name suggests a raycast or hit test, but it only records that a touch began. It should be renamed so the close-on-tap logic reads honestly, with no change in behaviour.

Right now Activate resets hitFound and enableInput, enables the component and starts WaitAndEnableInput. In the touch loop, a touch with TouchPhase.Began sets hitFound to true. A later touch with TouchPhase.Ended starts the Close coroutine only if that flag is set. The comment already explains the intent: the overlay should close only on a touch that began after input was enabled, so lifting the finger that opened it does nothing. Nothing in that path tests for a hit, which makes hitFound misleading. I'm renaming it to touchBegan, which describes exactly what it records.

This is a pure rename, so I'll touch the declaration, the reset in Activate and the two uses in the touch loop. I still need to check that nothing else in the file refers to the old name. The field is private, so no other script can depend on it. Behaviour stays the same, and no new test is needed beyond confirming that an opening touch's release still doesn't close the overlay.